The setter of Value in TestOpReg casts the incoming value to float, but the value is already a float, so the cast does nothing. It adds noise and suggests a type conversion that does not happen. The setter should read plainly and behave exactly as it does today.

In the Value setter, `value` is already a float, because the property is declared as float. The `(float)value` cast therefore changes nothing. It also misleads: a reader could think a conversion or truncation happens at that step, when the real truncation happens later at the `(ushort)val` cast. That is the step the summary comment means when it says negatives and fractions are truncated. I am only dropping the redundant cast and assigning `value` straight to `val`. The division by myScaling, the clamp above 65535.0f that stores 65535 and 65535.0f * myScaling, and the else branch that stores the truncated ushort and the original float all stay as they are.

This is a cleanup that keeps behaviour the same. Nothing else in the class has to change, and callers see no difference. A test would simply confirm that outputs are unchanged. With scale 0.1, setting 12.5 should give raw 125. A value that scales above 65535 should clamp to 65535 with Value set to 65535 times the scaling.